The script-exposed data objects in the Interfaces namespace (Marqueur, Noeud, Information_Process, Besoin and others) are still tagged with old values of the scripting element enumeration. Marqueur still marks itself as vseClass and its members as vseMethodFunctionProperty, while the macro layer now expects data classes and library properties to be tagged with its current vocabulary. Until every exposed type uses the same current tags, the macro tooling may not list or handle these objects and properties correctly. Please bring Marqueur into line with the rest, keeping what each member exposes exactly as it is.

Marqueur is a wrapper that macros can reach. At class level it carries VSScriptAttr(eVSScriptElement.vseClass). Each exposed member carries VSScriptAttr(eVSScriptElement.vseMethodFunctionProperty), mostly with the extra arguments 0 and true. That covers EstValide, Actif, Etat, Recu, both reception dates, Couleur, the indexed Zone_Configurable(int) method and Zone_Configurable_1 through Zone_Configurable_10. Besides VSScriptAttr, members have VSScriptLocalisationAttr keys, and EstValide also has VSScriptArrayAttr(vssAll).

The scripting layer now classifies exposed members with a different set of element kinds. A data class is VSTYPE_DONNEE and an exposed property is ePropertyLib. Noeud, Information_Process and Besoin are moving to exactly these values. Besoin comes from a different older pair, Class and Property, so the enumeration vocabulary has clearly shifted more than once. If Marqueur keeps vseClass and vseMethodFunctionProperty, it either fails to compile against the reworked enum or gets categorised differently from its siblings by whatever reads these attributes. Either way, markers would behave inconsistently in the macro tooling.

The fix is mechanical. I swap vseClass for VSTYPE_DONNEE on the class and vseMethodFunctionProperty for ePropertyLib on every member. I keep the positional 0 and true exactly where they are today, and keep the bare form where it is bare today. Zone_Configurable(int) is the member I stop on. It is a method with a parameter, not a property, yet the sibling Information_Process tags its own Zone_Configurable(int) with ePropertyLib too. I follow that, so methods and properties are grouped under one library kind, as the old combined vseMethodFunctionProperty did. I could invent a separate method kind instead, but that would diverge from the other classes and from whatever reads these attributes. I also leave the localisation keys, the array attribute and the member bodies untouched. They are unrelated to the classification.

The edge cases are small. Zone_Configurable(int) keeps the single-argument attribute form, and the Zone_Configurable_N properties keep the 0, true form. I should not normalise one to the other, because I don't know that the defaults match. I also need to check that no stray vseMethodFunctionProperty remains in parts of this file I am not editing. Any leftover could break compilation or leave one member on the old tag.

Other files need attention too. The other Interfaces wrappers are being converted in the same pass. I still need to look at whether anything else refers to vseClass or vseMethodFunctionProperty, such as the reflection or registration code that builds the macro catalogue. If those names remain in the enum for compatibility, leftovers would compile silently, so a search across the solution is worth doing.

A test should confirm, by reflection, that Marqueur's class attribute reports VSTYPE_DONNEE. It should also confirm that each previously exposed member, including Zone_Configurable(int) and all ten numbered zone properties, carries ePropertyLib with the same extra arguments as before. Ideally it also checks that the macro catalogue lists the same Marqueur members under the same localisation keys. That would show the retagging did not drop or add any exposed entry.